The zombie AI script is hard to follow. Variable names don't say what they hold: "pos" is a direction, "pos2" is how far the zombie moved since the last frame, "toTarget" actually points away from the target, "sqrLenght" is misspelled, and some names carry "2" suffixes. There are also roundabout forms, such as copying a Vector3 component by component, keeping a temporary string for the "shoot" clip name, and storing a bool in a local only to test it once. I want the script tidied so its intent reads directly, with no change to how the zombie moves, attacks, or switches state.

This is a behavior-preserving cleanup. The script chases a target, detects when it is stuck by comparing its position to lastPos, turns to face the player, and plays a "shoot" clip through Blend while isAttacking gates new attacks. None of that should change. I am only fixing names and simplifying expressions whose meaning is already settled.

The names are the main problem. In MoveTowards and RotateTowards, "pos" holds a flattened direction vector, and in MoveTowards the same variable is then reused for the forward-times-speed step. "dir" fits both uses because both are directions. "pos2" is the horizontal displacement since lastPos and is compared against 0.04 to detect being stuck, so "moved" says what it is. The same pattern appears again in the GOTOTARGET branch, so I rename it there too. In the attack branch, "toTarget" is computed as mTransform.position minus target.position, which points from the target to the zombie. Only its magnitude is used, so I rename it "fromTarget" rather than flip the subtraction, which keeps the arithmetic identical. "enemyDir" and "enemyDir2" point toward lastVisiblePlayerPosition, so "toPlayer" fits. "forward2" loses its suffix. That is fine because the second block is a separate branch of the if/else-if chain, so reusing "forward" and "toPlayer" there does not collide in C# scope. I need to confirm that the earlier declarations sit in a sibling block and not an enclosing one, otherwise the compiler rejects the shadowing. Finally, "sqrLenght" becomes "sqrDistance", and the comparison against 2 stays as it is.

Next come the expressions. Vector3 is a struct, so writing lastPos = target.position or targetRandom = lastVisiblePlayerPosition already copies the value. The explicit new Vector3(x, y, z) adds nothing and removes no aliasing. One thing looks similar but differs: lastVisiblePlayerPosition.Set(...) mutates a field in place. Turning it into an assignment would also be equivalent, but I leave it alone to keep the scope tight.

The local strAtr holding "shoot" is replaced by the literal at each use. Another option is a class-level constant for the clip name, and the repeated literal argues for one. But the Start code already indexes anim["shoot"] with a literal, so inlining matches the existing style and doesn't add a new member. The two doesSKip locals collapse into if (MoveTowards(target.position)) return;. MoveTowards is still called exactly once per branch, and its side effects on rotation, position and timeCount happen in the same order.

For edge cases, the RotateTowards guard under 0.1 units must still return before LookRotation. Renaming the variable doesn't affect that. In Shoot, anim.GetComponent<Animation>()["shoot"] is kept as it is. It looks redundant if anim is already an Animation, but changing it is beyond a rename, and I'd need to check how anim is declared first.

Nothing outside this file should reference these locals, so only this file changes. Tests should pin down that behavior is unchanged. That means the stuck detection still counts time when horizontal movement is below 0.04 and triggers after 2 seconds. The arrival check still fires when the squared horizontal distance is under 2. An attack still holds isAttacking for the length of the shoot clip. In practice this is mostly a compile check plus a quick play session to confirm the zombie chases, attacks and roams as before.